When the debug trace is left switched on in settings, it doesn't come back on at the next launch. The banner can't point to the trace file, and the user has to enable it again. Old log files also pile up, because the retention setting is never applied. On startup the saved trace choice should be honoured, and logs older than the retention period should be cleared.

Right now the MainWindow constructor hooks StateChanged and IsVisibleChanged and then calls LoadSettingsIntoUi, SetupTray and InitInterference. Nothing there reads S.Settings.DebugTrace into S.Log. So a trace the user left on stays off until someone flips it again. The banner that shows the trace file probably reads the log's state, so the trace has to be on before LoadSettingsIntoUi runs. That means I call S.Log.SetTrace(S.Settings.DebugTrace) just ahead of it and don't wait until the window is drawn.

Cleanup is a different case. Deleting files can take a while, and nothing on screen depends on it. It fits in QueueStartupTasks, the ApplicationIdle callback, run first and ahead of RunDiagnosticsIntoUi. I pass it S.Settings.LogRetentionDays. Whether Cleanup handles a zero or negative value, and whether it leaves alone the file the current session is writing to, still needs a look inside the log service. A test should check that a saved DebugTrace comes back on after a restart, and that files older than the retention period are removed while newer ones stay.